Ordinary regular levels can draw formation layouts meant for unlocking spacecraft. At least one of them, the debris-left plus unlock-swarm-top layout in the Unlock L4 folder, is not flagged as a spacecraft-unlocking layout. Unlock layouts should only show up in the context built for them, never in a normal wave. We also want a regression check showing that a run of regular levels never picks any layout from the Unlock folder tree.

The WaveGenerator picks formation factories when it builds a level. Layouts under the Unlock namespaces are meant to be recognised by the IUnlockSpacecraftFormationFactory marker, probably so the generator leaves them out of regular levels. DebrisLeftAndUnlockSwarmTopHorizontalFromRightFormation extends FormationFactoryBase but does not implement that marker, so it likely gets into the regular pool. The fix is to add the marker to that class and to its doc comment. That is more targeted than building a namespace filter into the generator, and it keeps the interface as the single source of truth. Other classes in the Unlock folders may have the same gap, and I still need to check them.

The test has to catch any layout that slips through, not just this one. It boots the game, routes Log to a fresh MetricDatabase, and seeds Random with InitState(1) so the run is deterministic. It then generates 40 regular levels at difficulty 5 with a spacecraft of RelativePower 1.5 in DeepSpace. Each name in FormationAppearances is mapped back to a type by simple name in the WaveGenerator assembly. The test asserts that none of those types sits in the Unlock namespace or below it. I get that root by taking the namespace of UnlockVerticalLSwarmTopFormationEasy and stripping ".L1", which avoids hard-coding the string. Matching on simple name assumes formation type names are unique, and First will throw if a name has no matching type. Both are acceptable for a test.